The example project's menu scene is only a settings panel with music and sound toggles, and the race has no menus at all. It should show a real menu flow: a main menu, settings and credits sub-menus, a confirmation pop-up that leads into the race, a loading screen, and in-race menus. Without this, the menu system can't be demonstrated or tested end to end.

At present the Kernel builder creates a "Systems" object with GameCoreLoader and SettingsSystemLoader, "Services" with ValueLoaderService and SettingsService, and an Ads object. MenuScene builds a "Menu" root holding a "Settings" child with two SettingToggle entries and an AudioSettingsView. Nothing in the kernel registers menu handling, so a scene cannot restore a starting menu stack, and the race builder sets up only GameCore and the camera rig. I'm adding MenuSystemLoader to Systems, MenuService to Services, and a new "SceneLoaders" child holding MenuSceneLoader. That loader resolves the "MenuManager" view model and issues AddMenuStackCommand with the scene's MenuStack, so the menu scene opens on "Main".

The menu scene is getting large, so MenuScene moves into a separate partial class file next to a RaceMenus builder, which Race now calls. SettingToggle stays here because both files use it. Tests should check that Add, Replace, PopUp and Close transitions update the stack correctly, and that a setting item saves changes only while its menu is open. They should also check that the pop-up leads into the race.